Two tests in ModeTests are slow and fragile. The pause test simulates thirty seconds of play one frame at a time just to show that no "Start_Application" event fires while the game is paused. The camera test holds W/R and Q/E keys for several seconds of simulated frames just to reach the camera's pitch and depth limits. I want both tests to run in far fewer frames and to stop depending on keyboard simulation. They should still check the same limits, -3 and 0.5 on z and 350 and 10 degrees of pitch, and the same pinch-and-drag behaviour.

The pause test calls Host.RunSeconds(30f) at the default 1/60 step, which is roughly 1800 simulated frames. Nothing in that stretch depends on fine timing. The only point is that enough unscaled time passes while Time.timeScale is 0. I can raise Host.FrameTime to 1 second and run 21 frames. That still goes past a 20-second mark, which is probably the threshold the restart logic cares about. I have to restore FrameTime to 1/60 in a finally block so a failed assertion does not leak the coarse step into later tests. The test should still pin both sides: no event while paused, then whatever the unchanged tail checks after returning to GS_PLAY.

The camera test spends 2 and then 6 simulated seconds with keys held, only to land on the clamp values. That couples the clamp assertions to key bindings and to move and turn speeds. I'd rather call the rig's Turn and Move directly with amounts large enough to hit each bound. First I need to confirm those methods apply the same clamping that the key path goes through. Turn(30) should saturate at 10°. Turn(-15) followed by Turn(-10) should end at 350, which also checks that the angle wraps correctly across zero. Move with -10 and then +10 on z should clamp to -3 and 0.5. Calling these directly is deterministic and needs no frames at all.

This changes the state the rig is in when the touch section starts. Before, the key phase ended with the pitch at 10°. Now it ends at 350°, the lower limit. The later two-finger drag moved from y 320 down to 300 and expected 10 − 2.4. From 350, a drag in that direction would just clamp. So I flip it to move up to 340 and expect 352.4. This keeps the same 20-pixel magnitude and the same 2.4° response, and the value stays inside the range. The z assertion of -0.5 after the drag does not change.

The unchanged parts still need a look. The two-finger setup between these sections must not rely on the rig's pitch being 10. The expected 2.5 × 1.8 collider angle in that setup should also hold from the new starting state.